The top-page window builder, like its sibling window builders, depends on classes named as "search windows" that only fetch data, on SHOW_-style display-type constants, and on a License holder for the licence type. These names hide what the code does and are inconsistent. The builders should use clearly named data-fetching types and readable display types, with no change in behaviour.

Right now GetData builds a TopSearchWindow from the InformationWindow namespace and creates a fresh TopDataClass. It copies canGoNextPage into that data before loading so the loader can read it. When the result is 0, it saves the search condition and sets CMN.GmemCurrentMainDisplayType to DisplayType.SHOW_HOME. After the worker thread joins, the builder checks License.MLicenseType and calls control.InstanceLicenseClass when that value is non-empty. The class is a loader, not a window, so the name misleads. The display constant does not match the page it stands for.

I will point this file at the renamed top-page fetcher in the data-fetch namespace. I will use the renamed top-page display value and read the licence type from its new owner. The order stays the same: copy the paging flag, then load, then save the condition and set the display type only on success. Every other CreateWindow builder needs the same three edits, or the build will break. Because the using directive sits inside the namespace block, the short DataFetch name probably resolves under Com.Solvaza. A test should confirm that a successful top load sets the top-page display type and that the paging flag still reaches the loader.